When a project imports a library, the language service sometimes mixes up the two files. Member completion on a variable, and go-to-definition, can pick a declaration or call from the imported library because it sits at a matching character offset, not one in the file being edited. Completion and definition should use only the document under the cursor, and tests should cover this.

Right now member completion finds the receiver by filtering the program's bound statements on `statement.Span.Start.Offset <= offset`, then keeping the latest declaration with the matching name. The compiled program holds the imported library's statements too, and offsets from different files are compared as if they were one file. So if the library declares `xs` as a double at an offset after main's `xs` but before the cursor, completion resolves the library's `xs` and offers no array members like `push`. Hover has the same offset-only filter. Definition has a related problem: `ResolveFunctionAt` can match a call site in the library that lies at the same offsets as the cursor in main. The fix is to also require the span's `SourceName` to equal `document.Uri`. Renaming symbols or separating scopes would not fix it, because the problem is the source file, not the name.

The tests must reproduce the collision exactly. For completion, I pad the library with blank lines so its `let xs = 2.5` falls after main's `xs` and before the cursor, then assert that `push` is offered. For definition, I add `cube` calling `square(x)` in the library. I pad main with a comment line so `half(Geo` starts two characters after the library's `square(x)`, and assert that equality first so the test cannot pass by accident. Then I check that the definition resolves to `MainUri`.